Asking the Verifit measurement manager which measurement methods it supports returns every value of the MeasurementMethod enum, even ones the device cannot perform. Device modes other than RECD are all reported as HIFit. It should offer only on-ear and test-box measurements, each under its correct method.

Today ToMeasurementMethod maps the RECD mode to RealEar and lets every other ClfsDeviceManager.MeasurementMode fall through to HIFit. The test-box mode therefore gets the same method as any other mode, and callers cannot tell them apart. Meanwhile GetMeasurementMethods just enumerates the whole MeasurementMethod enum, so it advertises methods that have nothing to do with what the device does. I want the converter to give TestBox for the test-box mode and OnEar for the remaining non-RECD modes, keeping RECD as RealEar.

Rather than hand-maintaining a second list in GetMeasurementMethods, I'll build it by running the device's two modes, OnEar and TestBox, through ToMeasurementMethod. That way the offered methods always follow the converter, and each appears once. RECD is deliberately not in that list, so RealEar is no longer offered there, though the converter still maps it. A test should check that each of the three mode cases maps correctly. It should also check that GetMeasurementMethods returns exactly OnEar and TestBox, in that order. Anything that still expects HIFit from this converter probably needs a look.